In the 2D device button, the field holding the truncated label is called `_name`. It sits right beside the public `name`, which already hides Object.name, so the two are easy to mix up. Parameter names such as `startParametr` and `str` are also unclear. Rename these so the code says what each holds, with behaviour unchanged.

Gui2dDevice keeps two strings. The public `name` holds the full device name, which is used for connecting. The private `_name` holds what is displayed: `setNewName` cuts the name to `maxLetterCount` characters when it is longer than that, keeps only the part before the first newline, and writes the result into `tm.text`. Having `name` and `_name` next to each other, with `name` also hiding Object.name, invites someone to pass the display string where the full name is needed. So I'm renaming `_name` to `shownName`, which says that it is the on-screen label. I'm also renaming the parameter `startParametr` to `deviceName`.

I could drop the field and compute the label locally, but keeping it is the smaller, purely cosmetic step. For the same reason I'm renaming `str` to `deviceName` in Gui2dMultiplayer.DeviceButton. Nothing changes at runtime: the Length check against `maxLetterCount`, the Substring, and the split on '\n' all stay the same. A test should confirm that a long multi-line name still shows the truncated first line, while the full name reaches Connect.